In the check valve symbol with nipple ends, several local variable names say something other than what they hold. The variable called valveFacetoFace is really the length of each end piece, and it sits beside parValveFacetoFace, which is the body face-to-face. Likewise, height is a nut spacing unit, and hexDia sets how tall the nuts are. This makes the geometry easy to misread and easy to break. I want names that match their meaning in both rendering paths, with exactly the same geometry, nozzle positions and outputs as today.

The symbol has two rendering methods. One branches on partDataBasis 2858 and the other on 2860. Each declares a local double called valveFacetoFace. In the nipple-length style it takes parNippleLength. Otherwise it takes (parEndtoEnd - parValveFacetoFace) / 2. That value is then used as the outward extent of Body2 and Body3 from the body faces at ±parValveFacetoFace/2, and for the PNoz1 and PNoz2 positions. So the local is the per-side end-piece length, not a face-to-face dimension. The existing comment even has to say so explicitly.

Having valveFacetoFace and parValveFacetoFace side by side is the real hazard. Expressions like -parValveFacetoFace / 2 - valveFacetoFace read as if one face-to-face value were being subtracted from half of another. Anyone editing this could swap the two without noticing. I am renaming the local to nippleLength. That matches the parameter it takes in one style and describes what it is in the other, since the end pieces are nipples. I considered a name tied to the end-to-end style, but it would mislead in the nipple style. nippleLength fits both branches. The comment that names the local gets updated to match.

In the second method, the nut block has the same kind of problem. height is 0.9 * parValveFacetoFace / 16. It serves as a unit for the hex side (times tan 60°) and for the nut offsets (2×, 6× and 1.5×). It is not a height, so I am calling it nutUnit, which matches the existing comment about the nut spacing unit. hexDia is 0.15 times the gap between parHeightFrmValCen and 0.45 * tallCylinderHeight. The comment already says the nuts grow taller as that gap increases. It goes into Graphics3D.CreatePolygon after hexSide, probably as the extrusion depth, so nutHeight is the honest name. The name "height" becomes free once nutUnit takes over the spacing role, so there is no collision.

This is a rename only. Every expression keeps its operands and order, including the eight nut translations, the rotate-then-translate sequence, and the fresh polygon per nut. The edge case the comment describes still applies: when end-to-end is smaller than the body width, nippleLength is negative. The end cylinders and nozzles then land inside the body. I am not changing that behaviour here, and the comment still states it. I need to be thorough, because any occurrence that misses the rename fails to compile. That includes both declarations, both branches, Body2, Body3 and both nozzle calls in each method. It also includes every nut's translateVec and CreatePolygon call. A wrong substitution, such as nutUnit where nutHeight belongs, would compile silently, so I will check each nut line against its old form.

Sibling symbols in the same namespace have similarly misleading locals. They are getting matching renames in the same pass so the family reads consistently. Those are separate edits, and this file does not depend on them.

For testing, geometry must be bit-identical before and after. I want a test to render both partDataBasis styles with fixed inputs. For example, take end-to-end 0.5 and body face-to-face 0.3, which gives 0.1 per side in the end-to-end style, plus a separate nipple length. The test should assert that PNoz1 and PNoz2 sit at ∓(F/2 + end-piece length) and match the outer ends of Body2 and Body3. For the nut path, it should fix F and parHeightFrmValCen and compare the Nut_1 through Nut_8 placements and sizes with the current output. A case where end-to-end is below the body width would confirm that the negative result is still reproduced unchanged.